In PlayLineFire, the teardown code that clears gangster objects keeps its results in a local named `Gangstersitem`. The name reads like a single item, breaks local naming conventions and is misleading. It is part of a wider naming and tidiness cleanup across the game scripts. Behaviour must not change.

Right now the teardown block in PlayLineFire does two passes. It finds every object tagged "GangstersDeath" and destroys each one, then reuses the same array variable for objects tagged "Gangsters" and destroys those too. The local is called `Gangstersitem`, which starts with a capital letter like a type or field and sounds singular even though it holds an array. I want a camelCase plural name, `gangsterObjs`, applied to the declaration and to every later use, including the reassignment for the second tag.

I'm keeping one variable reused across both passes rather than splitting it into two, because this is a rename only and the tag lookups, loop bodies and `Destroy(g.gameObject)` calls should stay exactly as they are. The sibling cleanups in StoreLineFire, GangsterCS and elsewhere follow the same pattern. There is no new logic to test. A compile check, plus confirming that both tagged groups still get cleared, is enough.